The budget tests keep their own private in-memory database, nested inside the test class, while the other tests share one that already hands out `UniTDbContext` instances. That shared database gives every context a brand-new, empty `OrderBudgets` set, so budget records written through one context are gone in the next. The two fakes duplicate each other, and a test that needs plans and budgets together has nowhere to put both. I want one shared in-memory database that keeps the budget tables across every context it creates. The budget tests should run against it and behave exactly as they do today.

Inside the test class, the budget tests declare a private `MemoryDb` that implements `IFactory<UniTDbContext>`. It holds `MemorySet`s for budgets, details, adjustments, templates and template details. Its constructor wires `OnAdd` so that adding a detail or adjustment also adds it to the parent's collection, the way EF fixes up relations. Its nested `Context` points the `DbSet` properties at those lists. `SaveChanges` gives records with Id 0 the next free Id, sets `Created` to a fixed `Stamp` on new adjustments, and syncs the foreign keys from the navigation properties. The same class also has two seeding helpers, `AddBudget` and `AddTemplate`.

There is also a shared internal `MemoryDb` that implements both `IWorkPlanDbSource` and `IFactory<UniTDbContext>`. Its context builds a new empty `OrderBudgets` set each time. Because the budget tests declare their own nested class with the same name, it hides the shared one. The cause of the problem is this split: two fakes of the same context, only one of which remembers budgets.

I will move the budget tables, the `Stamp`, the `OnAdd` fix-ups and the `Number` helper into the shared `MemoryDb`. Its `Context` will then point `OrderBudgets`, `OrderBudgetDetails` and the other budget sets at those lists instead of fresh ones. Its `SaveChanges` must do the same numbering, stamping and key syncing the budget-only context did. I need to check that the shared save still numbers the plan tables the same way after the budget logic is merged in. One option is to keep two factories and merge them later, but that leaves the name clash and the lost-budgets bug in place.

The seeding helpers are specific to budgets and make no sense for plan tests. So I will keep them next to the budget tests as extension methods on `MemoryDb`, in a small static class I'll call `BudgetRecords`. Call sites like `db.AddBudget(...)` then read the same as before, and the shared class stays general. `TemplateService(MemoryDb db)` and the other helpers will resolve to the shared type once the nested class is deleted. After that, several `using` directives were probably only used by the nested context: `System.Collections`, `System.Data.Entity`, `System.Data.Entity.Infrastructure`, `System.Linq.Expressions` and the `UniT` models namespace. I will remove them and let the compiler confirm. The shared file needs the budget models namespace added.

There are some edge cases to keep. `Number` only calls `Max` when at least one Id-0 item exists, so the set is never empty at that point. It also recomputes `Max` on each loop, so several new records get consecutive Ids. `AddBudget` starts detail Ids at `Count + 10`, and tests may depend on those values, so I keep it unchanged. `AddTemplate` attaches the template detail only through `template.Details` and not through `TemplateDetails`. Adjustments get the `Stamp` only when they are numbered on save; seeded ones are not stamped. All of this stays as it is.

For tests, the existing budget tests should pass unchanged against the shared database. That is the main check that Ids, foreign keys and stamps behave as before. I would also add a test that saves a budget through one context and reads it back through a second context from the same `MemoryDb`. That pins down the fix for the per-context empty set.